Three problems in the plan list window. Clicking one status tab and then another before the first tab's cards have finished appearing leaves cards from both tabs mixed together. After choosing "sort by priority", pressing the "more" tile loads the next page in the default order instead of the chosen one. When the cloud upload fails after pressing send, the error dialog does not come up on the window's own thread. Each tab should show only its own cards, later pages should keep the chosen order, and upload failures should be reported on the window's thread.

LoadToDoList resets _itemIndex and _pageIndex, then starts a worker task. The task builds each card and attaches it through _syncContext.Send, and a final Send shows all cards and handles the "more" tile. Nothing ties that task to the load that started it. If a second tab click calls LoadToDoList while the first task is still running, the old task keeps attaching cards, and it also increments _itemIndex, which the new load has just reset. That explains the mixed cards. The sort order passed in as orderType is not kept anywhere either, so the "more" path probably falls back to the default order. The upload path sets planBIZ.SyncContext to SynchronizationContext.Current, and when it is reached from the btnSend_Click worker that is likely null or not the UI context. A failure message from there would then be raised off the window's thread.

My fix adds a load counter, _loadNo, which LoadToDoList increments. Each task captures the value when it starts, and both of its Send callbacks return early when the counter has moved on. I considered cancellation tokens, but every attach already passes through the UI thread, so one integer compared on that thread is enough and needs no extra locking. I also move the _itemIndex increment inside the Send callback so a stale task no longer touches the layout index. I store orderType in _currOrderType so the next-page load can reuse it, although the "more" handler still needs a check that it reads this value. The upload path should use _syncContext rather than Current. While I am in the tab-reset code I also reset lblTodayTodoCount's font along with the other status labels.

One edge case: a stale task stopped early must not run the final show-all or the "more"-tile update either, or it would hide or show the wrong tile. That is why the guard also goes in the last Send.

The tests need to cover all three. In the first, two tabs are clicked back to back in one UI call, and the test waits and then asserts that only "开会" is shown. In the second, plans get alternating priorities, the list is sorted by priority, "more" is clicked, and the test asserts that the first 40 are the even numbers followed by the odd ones, newest first within each group. In the third, an invalid token forces an upload failure, and the test asserts the FrmMsg text and that InvokeRequired is false.